In the select-model query window, the field-selection step is missing. The user needs to pick indicators for the first selected task, and the window must then be able to submit them. Some picks are formula indicators, and Submit has to treat these like the main data query does: as custom fields, not as ordinary fields. If the user cancels the picker, the window should record the cancel and close instead of going on with no selection. Without this step, queries opened from this window cannot carry the chosen indicators.

The class already has a region structure with numbered steps and holds members like `_chooseFieldGuide`, `ReturnFieldsInfoList`, `FieldAccesses` and `IsCancle`. It also has a set of delegate methods (GetCreateFormmulaDelegate, QueryRootGroupsByTaskDelegate and so on) that are built for feeding a ChooseFieldFrm. Nothing opens that dialog yet, so Submit probably never gets a populated `FieldAccesses`. I'll add a third region, the field-selection step, with one method that builds the dialog, shows it and turns the result into what Submit consumes.

The dialog takes a task id and a flag. I'll pass `SelectedTasks[0]`, so this assumes at least one task is selected; that precondition should hold wherever the method is called, and I still need to check that. I'll wire the project's own delegates for formulas, field, table and group lookups. The form-related callbacks go straight to `CacheMgr.RuntimeFormController`, since those already exist there and wrapping them adds nothing.

When the dialog returns OK, I store `GetAllFieldsSelectedInfo()` and map each entry to a `QuerySelectFieldItem`. The main point is formula indicators. A `fot_Formula` entry has no real field id, so it has to go as `CustomField`, with the task id as Id, the expression as Code and `FieldCodeStr` as the title. That matches what DataQuery.CreateSelectItems probably expects; I should confirm it against that method rather than invent a new convention. Ordinary fields go as `Field` with FieldId, FieldCode and FieldName. One alternative is to keep only `ReturnFieldsInfoList` and convert it at Submit. I'd rather convert right away, so Submit just uses `FieldAccesses` and the formula rule lives next to where the selection happens.

On any result other than OK, I set `IsCancle = true` and call `base.FormClose()` so the window doesn't stay open with nothing selected. Tests should check three things: a formula pick produces a CustomField item with the task id and expression, a normal pick produces a Field item with the field id, and cancelling sets IsCancle and closes the form without touching FieldAccesses.